Point layers in the profile tool ignore the graph definitions the user picks. Whatever record type, display type or stacking is chosen, each well or sample point comes out as a single entry with its own Z and the ground height, and no category. So depth, thickness or elevation fields cannot be shown along the profile.

Each point should instead give one entry per chosen definition, in the chosen order, with heights taken from the field's value as the record type says. Stacked fields should follow on from one another, and missing values should show as no data.

Today ET_fillPointProfile walks the features of the point layer and keeps those within buffer of the line. For each one it builds a single sPoint: bHeight is the surface height, or NO_HEIGHT when there is no surface, and pHeight is the point's Z or else that same surface height. Description comes from nameField and pCategory is left empty. The function takes dType, elevationType, bStacked and defList but never uses them. The drawing side therefore has nothing to style by, and attribute fields such as a depth or a layer thickness never reach the profile.

The fix is to emit one sPoint per definition in defList, in the list's order, and to set pCategory to the definition's pField so the renderer can match each entry to its style. First I work out two heights per point. Ground is the surface height or NO_HEIGHT, and top is the point's Z, falling back to ground. The category definition (51009) stands for the point itself and keeps the old meaning: pHeight is top and bHeight is ground. Any other definition reads the feature's value from that field. With record type 50835 the value is a depth, so the result is base minus the value. With 50854 it is a height above, so base plus the value. With any other record type the value is an absolute elevation. When bStacked is set, the base is where the previous field entry for this point ended; otherwise it is top. For Points display (41281) I put the entry at the computed height with ground as bHeight. For Lines and Bars the entry spans from the base in pHeight to the computed height in bHeight.

Several edge cases need care. A null or missing value gets NO_HEIGHT for both heights and the no-data category 42507, and it leaves the stacking base where it was. That means a following stacked field starts from the last real value, or from top if there is none. If the base is NO_HEIGHT, the relative types must keep NO_HEIGHT rather than add to the sentinel. Absolute elevations do not depend on the base. I would also like to know what happens when pFC.FindField finds no field, or when a value will not convert to a single. The outer Catch logs errors, but that still needs a look.

The final ordering matters now. List.Sort is not stable, so several entries at the same station could be reshuffled, and stacked bars could lose their definition order. A LINQ OrderBy on Station is stable and keeps each point's entries in defList order.

This changes a contract for callers. A point layer whose defList is empty now yields no entries, so anywhere that builds a pPoint has to put the category definition in its definitionList. The dialog code that creates point profiles probably needs a look. An existing test that adds a pPoint by hand has to add that definition. The doc comment should spell out the height rules, since they are not obvious.

Tests should pin down a few things. The dialog path should produce an entry carrying the 51009 category. With two wells on a known plane, a depth field drawn as bars should run from the ground down by the depth, and a null depth should give the no-data entry. When stacked, a second field should start where the depth ended, and at ground when the depth is missing. As Points, an elevation should be the raw value and a height above should be added to top.